The DOCs web service has a service contract but no client class, so code that wants to call it has to assemble its own channel. The contract also reuses the WSDFe service's RetornoInclusao and ChamadaDownload. Those types serialize under the WSDFe data-contract namespace, which the DOCs service does not use, so its messages do not match what the service expects. We want a ready-to-use DOCs client, like the ones the other services have. We also want the contract to use the DOCs service's own request and response types, so calls serialize correctly.

Today the DOCs file holds only the IDOCs interface, with Inclusao and Download in both sync and async forms. It imports DFeRobo.WSDFe, and its summary comment says outright that RetornoInclusao and ChamadaDownload come from WSDFe. No class implements IDOCs, so a caller has to build a channel by hand. Any data contract those parameters and results carry is the WSDFe one.

The underlying problem is the wire format. The WSDFe types are declared with data-contract namespaces under ".../WSDFe". The DOCs service's types live under ".../WSDOCs" and ".../WSDOCs.retorno", and its inclusion call needs ChamadaInclusaoDocs, which carries a byte[] document and a filename. Borrowed WSDFe types therefore produce or expect elements the DOCs service will not recognise. I am adding DOCs-specific data contracts in DFeRobo.WSDOCs: ChamadaInclusaoDocs, RetornoInclusao and RetornoDownloadDocs. ChamadaDownload probably belongs with them too, and I still need to confirm it is defined there.

I don't want to fully qualify every signature in the interface. C# name lookup checks the enclosing namespace before types brought in by a using directive. Once RetornoInclusao and ChamadaDownload exist in DFeRobo.WSDOCs, the unqualified names in IDOCs bind to them, with no ambiguity error. That leaves the interface body untouched, but the summary comment becomes wrong and has to say the WSDOCs types are the ones in play. One thing to check is any other file that imports both namespaces and names these types. It would now see an ambiguity, and I need to look for such places.

For the client I follow the usual service-reference shape. DOCsClient derives from ClientBase<IDOCs> and implements IDOCs. It has the default constructor, the endpoint-configuration-name overloads, and the binding-plus-address overload. Each operation simply forwards to base.Channel. A test should serialize the WSDOCs request and response types with DataContractSerializer and assert their root namespaces. It should also build a DOCsClient from an explicit binding and address and confirm that Inclusao and Download reach the channel with the WSDOCs types.